The shared value-type enum has been renamed across the data interfaces: Text, Integer and OBJECT are now text, number and object_array. Because of that, this resource class no longer compiles. It has to use the new member names wherever it turns array variable values into a data object and wherever it looks up IDs.

Two smaller needs come with it. The parameter dumps written in the finally blocks should go out as INFO-level messages with the extra flag that WriteMessage now accepts. Callers also need a way to get an XML fragment for the element, built from its tag and attributes.

The class checks `array.type` in two places: the branch that turns raw values into an `IDataObject`, and `find_id_in_data_object`. A `string[]` with type Text becomes a one-column object with an empty format. An `int[]` with type Integer becomes a column with format "N". An `IDataObject` with type OBJECT is used as it is. Anything else is split on commas and semicolons, and the pieces are handled by the same switch over Integer and Text. All of these enum names are now gone. The other files already use `text`, `number`, `date`, `double_number`, `boolean`, `money` and `byte_array`, and my mapping follows theirs: Text becomes text, Integer becomes number, and OBJECT becomes `object_array`.

I only rename the members and leave the conditions alone. A `DataValueType.String` also appears elsewhere and now maps to `text`. Still, the checks here stay one-to-one, because widening any of them would change which values get parsed. The one risk is that the numeric values behind the renamed members are different now. The serializer elsewhere works out type families with `Math.Ceiling(type / 10)`, so I should confirm that `number` and `text` keep the old ordinals. Otherwise stored or serialized types would decode wrongly. That check belongs to the enum's owner, but I should look at it before trusting the rename.

The three finally blocks write `param_log` through `GFResources.WriteMessage` with the "parameters" category. I will pass "INFO" and `true` as the new arguments. It is still unclear to me what `true` controls, so I need to read WriteMessage's new signature to confirm the order and meaning of its parameters. The guard `!string.IsNullOrWhiteSpace(param_log)` stays as it is, so empty logs are still skipped.

I also need a public `GetXML` that returns a self-closing element built from `TAG` and `__GetAttributes()`. It relies on `__GetAttributes()` producing text that is already escaped and separated by spaces. If there are no attributes, the result has two spaces before "/>", which is valid but worth knowing.

Tests should cover four things. A comma-separated string with type `number` gives rows in an "N" column. A `string[]` with type `text` gives a column with an empty format. An `IDataObject` with type `object_array` passes through unchanged. `GetXML` wraps the attributes in the tag and self-closes it.